The mission scripts for the Smiling Orb, End of Running and Parting Ways missions hang their behaviour on private callbacks whose names are opaque Roman-numeral tags. Nobody reading the mission setup can tell which callback runs at mission start, after level generation, when an entity spawns, or which one feeds the objective counter without opening every body. The callbacks should read as what they are: named after the mission they serve and the hook they answer. Gameplay must stay exactly as it is.

Right now this class holds a set of private static handlers named _eHI through _eHVIII, _eNI to _eNIII, _eVII to _eVIIII, _vVIIII, and a run of _eVIIIIIII-style names in the Valkaros region. The bodies are small and specific. The start handlers move the active camera to the local ship and scale entity lighting through MultiplyEntityLighting, by 1f/4f or 1f/8f. The level-generated handlers call LoadAndInitAsteroidPieces. Entity setup handlers set rank, look direction, anchor jumps and teleport resolution. Others force the Sage_TimeSwell or L_AnchorCannon ability, kill an entity, spawn a burst before removal, rename spawned ships to "Talon" or "CIR Navy" with a rank, and return a kill count. In one case that count is KillCount plus StructuresDestroyed.

The problem is not behaviour but legibility. The tags say nothing about mission or role. The tags differ by one character, and with a run of I's it is easy to wire the wrong one, and hard to catch that in review. The region labels H_Training, NIN, VAL and Valkaros also don't line up with the names players see. For example, the asteroid-shot handler in the NIN region belongs to the Smiling Orb mission.

I'll rename each handler to a mission prefix plus the hook it serves. The hooks are Start, LevelGenerated, a per-group Setup or Spawned, Attack, Fire, Shot and KillCount. One option the code suggests is turning them into inline lambdas at the registration sites, since lambdas are used elsewhere in the mission code. I'd rather keep named methods. Several bodies carry comments that matter: the lighting scale is multiplicative, so running it twice compounds. The burst must be spawned before removal because it anchors to the entity. The Parting Ways counter counts structures as well as kills. Those notes belong with a named method. Some of these bodies are also near-duplicates across missions, but I won't merge them. Each mission keeps its own entry point, so one mission can be tuned without touching another. I'll name each handler after the spawn group or event it is attached to, not only what its body does. That way the name tells you where to look in the event setup.

No body changes. Signatures stay the same, whether parameterless, taking Entity, or returning float, so every delegate type at the registration sites still fits. The region markers stay as they are for now.

Every reference to these handlers has to be updated, and those references are in the mission event definitions elsewhere in this class. Because the methods are private, the compiler will flag any site I miss, which makes this rename low-risk. It is still worth searching for any string-based or reflective lookup of these names, such as nameof or a serialized handler name. The compiler would not catch those, and I'd expect none here. If the class is partial, the other parts need the same search.

There is no new logic to test, so a check should confirm nothing moved. Starting each mission should scale lighting once by the same factor as before. Spawned ships should still carry the same names and ranks. The Parting Ways objective counter should still sum kills and destroyed structures, while End of Running counts kills only. The scripted ability triggers and kills in the Smiling Orb sequence should still fire at the same points.